Two rank problems and one tip problem on the start page. The rank 41 badge uses the same online-kill threshold of 5 as the rank 33 check, so rank 33 is never kept. Rank 41 should need one more online kill than that. Tapping the rank button several times starts another rank request each time, because the earlier one is never stopped. Tapping locked modes several times starts several unlock-tip hide timers, so an older timer can hide a newer tip early. Each new tip should get its full display time.

The first problem is in the avatar-level block. According to the comment there, the check for rank 41 uses the same online-kill threshold of 5 as the rank 33 check. Whoever reaches 5 online kills is raised to 33 and then immediately overwritten to 41. I am moving the 41 condition on `Key_OnlineKillnum` to 6 or more, so rank 33 can hold. The exact rank 33 condition still needs a look, so I can confirm nothing else overlaps. The online lock text still says "/5个". I am leaving that alone because it describes unlocking the mode, not the rank.

In `OnRankBtnClick`, the code calls `StopCoroutine(LoginGlobe.Instance.rankProcessd())`. That builds a fresh enumerator, so it never matches the running coroutine. Nothing is stopped, and repeated taps stack up rank requests. One fix is to keep a `Coroutine` handle, but that would need a new field on `LoginGlobe`. This class already starts and stops `unlocktipSetfalse` by name, so I will start and stop `rankProcessd` by name on `LoginGlobe.Instance`. That only works if `rankProcessd` is a method on `LoginGlobe` with at most one parameter. Name-based stopping also only affects coroutines started by name. If other callers start `rankProcessd` through the enumerator, this call will not stop their requests, and they probably deserve the same treatment. That still needs a check.

The unlock tip is started by name at five sites: the "not yet open" tip, the two network-failure tips, and the two kill-count lock tips. Each tap starts another hide timer, so an older timer can hide a tip the player just triggered. I will call `StopCoroutine("unlocktipSetfalse")` right before each start. Stopping by name ends every running instance on this MonoBehaviour, so only the newest timer survives and each tip gets its full duration. I will also rewrite the comment, which currently describes the bug as accepted behaviour.

For tests, the rank table case that used 5 online kills for rank 41 moves to 6 kills with the `duanwei_4` badge. A 5-kill case should also pin down rank 33, assuming the rank 33 condition really is met at 5. The existing 21, 31 and 53 rows should still pass. The coroutine fixes are harder to unit-test. If there is a play-mode harness, it could check that two quick tips leave the second one visible until its own timer ends. It could also check that repeated rank taps leave only one request running.